The login and settings tests set up the game on their own. They keep a private start routine, a private fresh-data-folder helper and a separate restart sequence, while the other UI tests go through the shared test host. Because of this, the way a test starts the game can quietly differ from one file to another. I want every test to start and restart the game through the same shared path, so a change to startup only needs to be made once. As part of this, the login-screen music check and the background spine-sound check should become a single test.

LoginAndSettingsTests has two private helpers of its own. NewDataDir resets EngineLoop, creates a temp folder named with a "login-" prefix, points GAME_DATA_DIR at it and returns the path. Start touches the GameUIManager singleton and then runs one frame. The quit test restarts by calling EngineLoop.Reset and then its local Start. The shared Host class already has a Start that creates a "game-" folder, sets GAME_DATA_DIR, resets, creates the root and runs a frame. So there are two copies of the same startup. UIEventTests also wraps Host.Start in a private Start, and the only thing that wrapper adds is returning the manager.

What is missing from Host is a way to restart while keeping the same data folder. The quit test needs exactly that, because it checks that the saved LocalBaseConfig.dat is read again after a relaunch. I will split Host.Start into two parts. Start picks a fresh folder, calls Restart and returns the folder. Restart does the reset, creates the UI root and runs a frame. With that in place, the tests can drop their local helpers and call Host.Start and Host.Restart directly. I also considered letting Host.Start take an optional existing folder, but a restart is a different step from a start, and a separate Restart method names it plainly. In UIEventTests, the one test that needs the manager can read UISingletonBase<GameUIManager>.Instance itself after calling Host.Start.

There is one ordering point to keep. The old NewDataDir reset EngineLoop before setting the environment variable. Host.Start now sets the variable and then resets inside Restart. The variable is only read when the game loads its config, which probably happens when the UI root is created. Even so, I should check that nothing in EngineLoop.Reset depends on GAME_DATA_DIR. The change of folder prefix from "login-" to "game-" does not matter to any test.

The two login tests, the music one and the spine-sound one, repeat the same setup, so I will merge them. The merged test starts the game, waits 1 second, takes one "show", and asserts the login buttons, "BGM: LoginUI" and "Electricity: Electricity" in that snapshot. It then waits 3.9 more seconds and expects "Smash: Smash". The buttons and the BGM line must still be present after the first wait. I should confirm that before relying on the single snapshot. The quit test should still prove three things after Host.Restart: the BGM toggle persisted, there is no "BGM: LoginUI" line, and the settings screen shows the saved state.